The OPC UA server's node manager has local variable names that misdescribe what they hold, which makes the history-read and setup code hard to follow and easy to misread. A live-value reader is called `html`. Flags that are true when a time bound is open are named as if they meant "valid". A flag set when a bound is MinValue is named after midnight. Raw history results are named as processed values. The value passed between the Entering and Exiting logging calls has a different name in every method. Rename these locals to say what they hold, with no change in behaviour.

In `GetValueReader`, the reader that is looked up or created and cached in `m_liveValueDict` and `m_liveValueRepoDict` lives in a local called `html`, and nothing about it has to do with HTML. In the history path, the raw-read checks compute `endTimeValid` and `startTimeValid`. These are true when the bound equals DateTime.MinValue or DateTime.MaxValue, and the comment above them already says they are true when a bound is open. So the code effectively reads "if both are valid, reject", which is the opposite of what it means. The processed-read checks reuse the same misleading pair. I'll rename both pairs to `startTimeOpen` and `endTimeOpen` and keep every condition exactly as it is.

The same problem shows up in smaller places. `returnTimeBoundMidnight` is true when either StartTime or EndTime equals DateTime.MinValue. It has nothing to do with midnight, so it becomes `timeBoundOpen`. This check looks only at MinValue, not MaxValue, and I'm not touching the condition, only the name. In the four size-limited and forward/backward request builders, the result of `item.ReadHistory` is called `processedValues`, but those are the raw values that get filtered into `values`, so they become `rawValues`. In the AtTime branch, `values_historyVal` and `values_historyVal_filtered` become `historyValues` and `exactValues`, which matches the comment about taking a single Good value stamped exactly at the requested time.

The rest are plain clarity fixes. `current2` becomes `reference`. `FileName` becomes `fileName` to follow local naming. `mp` becomes `hierarchiesHandle`. `cache2` becomes `nodeCache` so it isn't confused with `cache`. The int returned by `LogHelper.Entering` and passed back to `LogHelper.Exiting` is called `id` here, and `origin`, `startTick`, `logGuid` or `LOG_WRAP__` in other files. A comment in the server startup says it stays 0 when Debug is off and that Exiting then prints no elapsed time, so a tick count is the right reading. I'll call it `startTickCount` everywhere, in this file and in the server, program entry and underlying-system files. I'll also lower-case `Map` and `Attribute` in the history query builder.

I considered doing the boolean fix by inverting the flags so that "valid" would be accurate. That would mean rewriting each condition, and it risks a subtle logic slip in code that decides whether to throw BadInvalidTimestampArgument. A pure rename keeps every expression identical and can be checked line by line.

The edge cases are about scoping and shadowing. The raw and processed blocks each declare their own pair of booleans, and the new names have to stay inside those separate blocks just as the old ones did. None of the new names may collide with a field or parameter. `reader`, `reference`, `rawValues` and `nodeCache` need a quick check against the surrounding members. Every use of each renamed local has to move together, including the `Count()` calls on `rawValues` in the `HistoryReadRequest` constructors, the `foreach` loops, and the final `Read` call that receives `nodeCache`.

Because behaviour must not change, the main check is that the solution builds and the existing history-read behaviour holds. A raw read with both bounds open still throws BadInvalidTimestampArgument. A raw read with one bound open still goes through the NumValuesPerNode handling. A processed read with either bound open is rejected. A MinValue bound still routes to the size-limited forward or backward readers depending on `timeForwardLookup`. Tests covering those cases would show that the renames left the logic alone.